When editing a language version in the back office and uploading a new logo, the current logo file is deleted from disk as soon as the upload is saved, before the record is checked or updated. If the save is then rejected because the language, directory or identifier is already used by another version, the record still points to an image that no longer exists, and the freshly uploaded file is left unused in the upload folder. The old logo should be removed only after the update succeeds. A rejected edit should leave the existing logo in place and not leave the new upload behind.

Right now the save handler reads LogoUrl from the form and, when a file is posted with an allowed extension, immediately maps strOldLogoUrl to a disk path and deletes it if it exists. It then builds a timestamped name under ../upload/ and saves the new file there. Only after that does it loop over dsBig and reject the edit if another row with a different id already uses the same language, the same Dir as TbLink, or the same IDMark. Each rejection registers an alert script and returns. The UPDATE of QH_MultiLLang runs only after those checks pass.

The cause is ordering. The file system is changed before the request is known to succeed. Any of the three early returns leaves the row's ImgUrl pointing at a deleted file while the new upload sits orphaned. The same happens if UpdateTable does not return 1. The old image is already gone by then.

I want to keep the upload where it is, since LogoUrl has to be final before the UPDATE, and only defer the side effects. I'll declare two strings at the top of the method, strOldImgDel and strNewImgPath, both starting empty. In the upload branch I record the mapped old path instead of deleting it, and I keep the mapped new path before calling SaveAs. Each of the three validation returns then removes the new file. Only the branch where UpdateTable returns 1 removes the old one. I could move the whole upload below the duplicate checks instead. But the checks and the upload are separated by the block that builds the values, so recording paths is the smaller and clearer change.

I'll put the removal in one small helper so the four call sites stay one line each. It skips an empty path, which covers edits with no new upload and records that had no previous logo. It checks File.Exists, as the old inline code did. It also compares Path.GetFullPath of the target against the full path of the mapped ../upload/ folder, case-insensitively and with a trailing separator, so it only ever removes files inside the upload folder. strOldLogoUrl comes from stored data and could point somewhere else, such as a shared image outside that folder. The separator keeps a sibling folder whose name merely starts with "upload" from matching. Path and StringComparison need System.IO and System, which the existing File calls suggest are already imported, though that needs a look.

A test should pin down four cases. A duplicate Dir or IDMark with a new upload leaves the old logo on disk and no new file in the upload folder. A successful edit with a new upload removes the old file and keeps the new one. An edit without an upload touches no files. An old logo URL outside the upload folder is never deleted.